Redundant casts are scattered through the framework core: a panel is cast to Control before being assigned as a parent, a literal is cast to decimal, and values are cast to the type they already have. They clutter the code and hide which conversions really matter. The goal is to remove them without changing behavior.

In this file, two places build a list box and set lstBox.Parent by casting this.PanelDialog to System.Windows.Forms.Control. Since the cast can go without breaking the build, PanelDialog is probably already declared as a Control or a subclass, so the cast does nothing. The background darkening calls ControlBitMap.Darken with (decimal)40. If that parameter is decimal, the plain integer literal 40 converts implicitly, and the value stays the same. I check the Darken overloads before relying on that, because a second overload taking int or float would change which one gets called.

Other files have the same kind of clutter, so I clean those up in the same pass. They cast to object or Control, cast _item back to its own ControlLoader type, and wrap Controls in IEnumerable before OfType. The explicit casts I keep are the ones that actually convert, such as item to ControlLoader and pan.Controls[0] to SmoothListbox. No test should need to change. The build should succeed, and existing behavior for the list box parent and the darkened background stays the same.